Two enemy spawners in this mission file pick only from the Ixtanix archetype set: the "runners" wave and the ship group that appears at (-3000, 0). Both groups should instead draw from the full archetype pool so these encounters have the same variety as the rest of the enemies.

Two spawn actions pass ixtanixArchetypes as their final argument. The first is the "runners" spawn at (2500, 0) with ETargets(true). The second is the spawn at (-3000, 0). Because of that argument, both groups can only roll Ixtanix ship types, which makes these waves look identical and out of step with the wider enemy mix. The fix is to pass allArchetype in both places. Nothing else at these calls needs to change: the null before the archetype argument, the counts, the spread values and the EnemyFaction owner all stay the same. I'm changing only the argument, not the spawner logic, because the argument is the one place that controls which archetypes a spawn can use.

I should check that allArchetype is in scope wherever these two call sites are. I also want to see if ixtanixArchetypes is still used elsewhere in the file, so a field left with no users doesn't linger. If there is a test, it should spawn each group and confirm that non-Ixtanix archetypes can appear, and that the counts and positions are unchanged.